In the GNR and GNP fund-split code, the local that holds the APM share is spelled `percetAPM`. The same kind of misspelling shows up in other files too, for example `gebrutstag` and `absicherungsliecke`. The misspelled names make the code harder to read and search. The spelling should be fixed without changing any behaviour.

In both the GNR and GNP blocks, `percentUW` is the truncated FENTATIA share `(int)(p * 100)`. The APM share is computed as `100 - percentUW` and stored in a local named `percetAPM`. That value goes to `APMFundPercentage`, so the two shares always add up to 100, as the comments there say. The only problem is the misspelled identifier. Anyone searching for "percentAPM" would miss it. It also sits right beside the correctly spelled `percentUW`, which makes the typo stand out.

The fix is a plain rename to `percentAPM` in both blocks, at the declaration and at the single use each. I'm not changing the truncating cast or the way the split is computed. The local is scoped to its block, so nothing outside these lines refers to it. The renames in the other files are done the same way and stay inside their own methods. No new test is needed, since behaviour is unchanged. A check that 0.555 yields 55 and 45 would still confirm the split.